The clear-icon handling in the plate and VIN search fields uses misleading names. The pattern variable in the touch handler is called "bounds" even though it holds the drawable. The shared icon field is called after the plate field only, though both fields use it. Rename these so the code reads accurately, with no change in behaviour.

In the touch listener, the right compound drawable of the MvxAppCompatAutoCompleteTextView is pattern-matched into a variable named `bounds`. The condition then has to say `bounds.Bounds.Width()`, which reads badly and hides that the variable is the clear icon. In the view, `_plateSearchX` holds the x_markink drawable. A comment already says that one instance serves both plate and VIN fields, so a plate-specific name is wrong there too. I am renaming the local to `clearIcon` and the field to `_clearIcon` so both places describe the same concept.

This is purely a rename. The hit test keeps the same comparison: the touch X must be at or beyond the width minus the icon's bounds width. Clearing the text and returning true stay as they are. SetBounds with the intrinsic size before SetCompoundDrawables is kept. I still need to check the rest of that view for any remaining `_plateSearchX` references so it compiles. No new test is needed beyond confirming that tapping the icon still clears either field.